Each time the VIP privilege window opens, its view model attaches another tick handler to the shared countdown timer. The handler is never detached, so view models from windows that are already closed stay referenced and keep running on every tick. Stopping the timer also depends on the close command getting through without an exception. Separately, in the last second before midnight the countdown can show negative values. The handler and timer should be released whenever the window actually closes, however it is closed, and the countdown should show zeros instead of going negative.

Each VipPrivilegeViewModel constructor adds DispatcherTimer_Tick to the static _dispatcherTimer and starts it. Nothing ever removes that handler. The only place the timer is stopped is Close, and Close wraps its steps in a try/catch that only writes to the console. If reporting the close or opening the retention offer throws, the later steps are skipped, and per the current summary that includes stopping the timer. A window closed some other way, such as its own close button, probably never reaches Close at all. Because the timer is static, every closed instance stays rooted through its delegate and still recomputes its countdown on every tick.

The pay base class already subscribes to Window.Closed to unhook LoginStateChanged. I am giving it a protected virtual OnWindowClosed that is invoked from that same handler. This view model overrides it to detach DispatcherTimer_Tick and stop the timer. That ties cleanup to the real window lifetime, not to one command path. I considered moving the stop out of the try block in Close, but that still misses closes that bypass the command. The hook only fires when Window is non-null at subscription time, which matches the existing unsubscription. The retention view model shares the same static-timer pattern, so it gets the same override. I will update the file and constructor comments so they describe cleanup on window close.

CaculateTime targets today at 23:59:59. Between that instant and midnight, endTime minus now is negative but under one second, so Milliseconds comes out negative and the digit strings show nonsense. I will clamp the span to TimeSpan.Zero when now is not before endTime, so the display holds at zeros for that second. After midnight, DateTime.Today moves forward and the countdown restarts near a full day, so nothing else changes there. The retention view model's CaculateTime gets the same clamp.

Tests should pin down several things. Closing the window removes this instance's handler and stops the timer. This holds even when Close throws, and when the window is closed without the command. The countdown yields all zeros at a time such as 23:59:59.5. At 20:30:15.250 it still yields 03, 29, 43 and 750.